The recurring task preparation view still uses the old name for the tick-box field kind. It no longer matches the renamed signature area kinds used across the app, so the view breaks the build. The picker and its labels should use the current kind and keep their labels.

The preparation view builds its field picker from a `kinds` array of Signature, Name, Date and Checkbox, and the icons array has to follow the same order. A switch then maps each kind to a three-language label, and anything unmatched falls back to "Text". Elsewhere the enum members now go by short names, and the tick-box kind is `SignatureAreaKind.Done`: the coverage logic and the self-test both use `Done` for the confirmation box. `Checkbox` in this view is therefore probably stale. I will swap it for `Done` in both the array and the switch. The array position stays the same, so the icon pairing still holds.

I am keeping the visible label text "Checkbox"/"Kontrollkästchen"/"Jelölőnégyzet". The settings history text does the same with its own `Done` label, so the wording stays consistent for users. If the switch were not updated, `Done` would quietly fall to "Text". A test should confirm that the picker offers four kinds in the same order as the icons, and that `Done` shows the checkbox label, not the fallback.